The base data-bound entity's field-list methods now need to be reachable from other code in the same assembly, not only from subclasses. ToolPart's nested overrides no longer match that accessibility, so the project fails to build. ToolPart must compile and keep producing the same field lists.

ToolPart's nested data class overrides GetUpdateFieldsList, which returns "PartID, Nbr, How, AdjDMVal, AdjZVal, AdjArcVal, AdjXVal". It also overrides GetInsertFieldsAsString, which returns that list plus ", Pos, ToolNr". Both are declared protected override. C# requires an override to keep the accessibility of the member it overrides. If the base methods become protected internal and the base sits in the same assembly, these overrides have to say protected internal too. I only change the modifiers and leave the returned strings alone, so the ordering hack that keeps PartID first and the rule that insert equals update plus Pos and ToolNr both hold. I should check whether any override lives in another assembly, since there it must stay plain protected.

While I am in this file, I shorten the AUS field to the unqualified AppUserSelections. The GalviDex.Base namespace then has to be imported, which I still need to confirm. A test should compare both strings exactly, including the order of the columns.